When a host's link stays busy sending frames, it never pings the relay. The relay answers only pings, so a host whose frames reach no guest hears nothing back and can wrongly conclude the link has gone silent. A host should keep pinging on schedule even under steady traffic.

Right now WriteLoop waits on queue.Take with PingEveryMs as the timeout. It sends the ping only when Take returns Idle, and otherwise sends the frame. So as long as frames keep arriving faster than PingEveryMs, no ping is ever written. Since the relay replies only to pings, a host whose frames reach no guest gets nothing back. Probably the silence check then trips after SilenceMs, even though the link is fine.

I'll keep a pingAt deadline that starts at NowMs + PingEveryMs. A ping is due either on Idle, as before, or whenever NowMs has reached pingAt. When it is due, I reset the deadline, send the ping first, and then send the frame if Take returned Frame. Both sends sit inside the same try, so the SocketException and ObjectDisposedException handling stays the same. I prefer this over shortening the Take timeout, which would not help because Take returns as soon as a frame is queued. A test should keep a steady stream of frames going for longer than PingEveryMs and check that pings still reach the relay.